Several checks in the back end do not match what their own comments say. Transmit and receive error gating uses a different alarm threshold from the documented "Major level or above" rule. The group-mode handler is meant to clear the lock on entering PIM interference mode and to set it on entering single-transponder mode, but it tests other modes. The transmitter on-time timeout only raises a plain message when the transmitters are forced off. Operators need these to behave as documented and to raise the timeout as a warning.

Today `HasTxErrors` and `HasRxErrors` compare each alarm definition against `AlarmLevel.Error`. The summary just above them says only Major-level alarms and above should block transmission. Whether `Error` sorts above or below `Major` in the enum probably decides if we over-block or under-block, but either way the threshold is wrong. Both checks should compare against `AlarmLevel.Major`, keeping the same Tx1/Tx2 and Rx selection. A test should pin that a Major alarm flagged for Tx1 makes `HasTxErrors(Tx1)` true and leaves Tx2 false, and that a lower-level alarm blocks nothing.

In the group-mode handler, the comment says interference mode clears the lock and single-transponder mode sets it and deactivates the current mode. The branches, however, test `InstrumentGroupMode.Combined` and `MultiBand`. I'll switch them to `PimInterference` and `SingleTransponder` so the lock follows the real modes and the DTP timing the inner comment mentions comes out right. Any other mode should probably still take neither branch. A test should set each mode and check `SetLocked`'s effect on the connection.

The Tx on-time timeout turns the transmitters off without asking, so a `NotificationType.Message` undersells it. It should be a Warning, with title and text unchanged. The same kind of enum drift shows up elsewhere, so this fits a wider pass. The instrument group status is meant to report Error, then Warming, then Measuring. The sweep-restart guards in the measurement modes test `Biasing` where their comments speak of faulted or errored transmitters. Some interlock and production-test notifications also need their types revisited. Those need fixing alongside this.